The pause-menu and game-over button scripts are hard to read. The hover handlers in the return button declare throwaway locals named a, b and c only to set the 0.6 and 0.5 colour channels, and sibling scripts use names like GOm, GOcomma and temp1. Clean up the readability without changing how any button looks or behaves.

In PauseMenu_ReturnButton_Script, OnMouseOver sets the red, green and blue channels of guiTexture.color to 0.6f, and OnMouseExit sets them to 0.5f. Each channel gets its own one-use float (a, b, c) that holds a literal and is read once. The names say nothing and only add noise. The quit button has the same pattern, and its teardown code, like GameOverButton's, declares GameObject variables as null and assigns them on the next line.

I will put the literals straight into the channel assignments in both hover handlers of the return and quit buttons. That keeps the values and the order of writes exactly as they are. Folding the three read-modify-write blocks into one Color assignment would be tidier, but it goes beyond a naming cleanup and would also overwrite alpha, so I leave that structure alone. In the other scripts I will declare each FindWithTag result where it is assigned, using descriptive names such as MasterControlGO, ScoreGO and LivesGO. Nothing observable changes, so a check only needs to confirm the hover colours still switch between 0.6 and 0.5 and that quitting still destroys those objects and loads level 0.